When every special offer has been sold out, the special offer scroll still tries to start and run its show and wait cycle. It should hide the offers and stop cycling, so that players see no empty or stale offer and the component does no useless work.

Right now Start loads specialOfferList and goes straight into the cycle setup. It either begins a fresh cycle, when the static hasInit is false, or restores the saved deadline. ChangeToNextOfferData calls SetTargetOfferData with whatever GetNextAvailableData(preShowOffrerIndex) returns. When nothing is left to sell, that call probably returns null, yet the code still tries to show it and keeps toggling between showing and waiting. I'll put a single check in front of both entry points. If GetNextAvailableData returns null, it calls ToggleShowingAndWaiting(false, false) to hide the offer, sets enabled = false so Update stops driving the timer, and returns early. I'd rather guard both Start and ChangeToNextOfferData than null-check inside SetTargetOfferData, because a purchase can sell out the last offer while the scroll is running.

I still need to check that ToggleShowingAndWaiting(false, false) really hides the offer and doesn't start a new wait. Tests should cover three things: Start with every offer sold out, the last purchase during a run, and that the component stays disabled afterwards.